This business object's primary-key property (PkCoUbi, the employees' physical location code) no longer builds against the current column-attribute definitions. Its import of DatabaseTableATR and the CRUD flags on its three key columns use an older form. It should build again and keep each key column in the same role for insert/select, filtering and updating with the old key, like the sibling business objects already updated.

Right now the file pulls in Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using directive, as if it were a namespace. The sibling objects treat it as a type and import its members with using static, so it is probably a class, and a plain using of a class does not compile. The CRUD arguments on PkCoUbi are built from OnCRUD combinations: Insert | Select on Co_Ubicacion, Filtro on CampoClave1, and Update | GetObjectOld on Co_UbicacionOri. The other updated Administrativo files express these same three roles as Buscar, Navegar and Actualizar, which are probably members of DatabaseTableATR. I could write DatabaseTableATR.Buscar in full, as one file does for ProximoCodigo. But switching the import to using static keeps the attributes short and matches the files next to this one, so I'll do that.

Everything else on the three attributes stays as it is: the column names, ColumnDomain.Char, Size = 6 and IsPk = true. The part to get right is the mapping. I still need to confirm that Buscar really covers both insert and select, and that Actualizar still makes the framework read Co_UbicacionOri from the old object so the key can change on update. A test should read the attributes on PkCoUbi and check each CRUD value. It should also insert a location, fetch it, navigate with CampoClave1, and update its code.